The test helper class TestCreator no longer builds against the current hero and ball code. It has leftover using directives and a named argument that doesn't match the Initialize it calls. Test scenes need it compiling again. Creating plain normal launch data should also not require passing a TypeTest.

TestCreator opens with `using TalentsIds;` and an unclear alias, `using Match = Match;`. Nothing in the helper seems to need either. The namespace probably no longer resolves, and the self-alias adds nothing, so I drop both. The hero setup passes `remoteData: remoteData` by name into an Initialize whose last arguments are the entity type, the ball controller and the remote data. That parameter is probably called `initializeRemoteData`, so the call has to use that name. The value passed stays the same. TestSilentVoice goes the other way and moves to `remoteData:` on `heroRemote.Initialize`. That is probably a different Initialize, so I still need to check each call against its own signature.

CreateNormalLaunchData always needs a TypeTest, even though most callers just want an ordinary launch. I give `type` the default `TypeTest.Launch`, and explicit callers keep working. A test should build a hero through TestCreator with remote data and confirm the strength arrives. It should also confirm that calling CreateNormalLaunchData with no argument matches passing `TypeTest.Launch`.